In the report, the parameter that carries the short speed unit string is named `timeOptionParameter`. The name suggests a time setting, yet the code assigns it `options.SpeedShortUnitString`. Anyone maintaining the report layout or its bindings is misled about what the value holds. The parameter should be named after what it carries, consistently across the designer setup, the field declaration and the place where its value is set. Report output should not change.

Today the designer code creates `timeOptionParameter` next to `distanceUnitParameter` and `speedUnitParameter`. It sets its Description and Name from string table entries 58074 and 58053, gives it a default ValueInfo of Lookup(57873), and adds it to the report's Parameters collection. The other partial file declares the field and, when options are applied, assigns it `options.SpeedShortUnitString`. So it is a speed-unit parameter with a time-related name. The fix is a consistent identifier rename to `speedShortUnitParameter` everywhere the field appears: the declaration, the construction, the property setup block with its comment, the Parameters array, and the value assignment.

I am deliberately not touching the runtime parameter Name or Description. Those still come from Lookup(58053) and Lookup(58074). Expressions or bindings in the layout probably refer to the parameter by that runtime name, not the C# field name, so changing the table entries would risk breaking them. The ValueInfo default stays on Lookup(57873), which the comment notes is shared with titleParameter and several cell Tags, so that sharing is unaffected. The order of the Parameters array is also kept. I still need to search the project for any other reference to `timeOptionParameter`, or the build breaks. A check should confirm the report still builds and that the short speed unit text renders as before.